The logic editor raises and subscribes to global CAB event topics by hand-typed strings, and the names have drifted apart. Some prefix "GlobalEvents.Dorreren.", others "GlobalEvents.Nessy.", so a subscriber to ViewActivePage or RedrawInOutSummaryPage can quietly miss a publication made under the other prefix. The UI-extensions-registered notification has the same exposure. Every topic a publisher fires should be the one its subscribers listen on, and a misspelt topic name should be caught when the code is built. This file also has leftover or outdated using directives that need to go.

At the end of UI extension registration this presenter fires _workItem.EventTopics["GlobalEvents.Dorreren.UIExtensionsRegistered"] with global scope. That fire comes last on purpose, so handlers find every site already registered. Elsewhere the same kinds of topics carry two prefixes. ConfiguredProcessImageBitListProvider fires "GlobalEvents.Dorreren.ViewActivePage", but the presenter that handles it subscribes to "GlobalEvents.Nessy.ViewActivePage". RedrawInOutSummaryPage is split the same way. A CAB topic name is an exact string, so those publications probably never reach their subscribers.

The cause is that each site writes its own literal. One option is to fix the prefixes one string at a time, but that leaves the next typo just as easy to make. I'd rather point every site at a shared GlobalEvents holder with const members. Consts work inside EventSubscription attributes, and a wrong name will not compile. Here that means GlobalEvents.UIExtensionsRegistered. The fire stays global and still runs after all registration. Alongside it I'm swapping Dorreren.Misc.Utils for Norvatec.Nessy.Misc.Utils and dropping imports that look unused, the File alias among them. The compiler will confirm which ones really are unused.

The same replacement has to reach every publisher and subscriber: ViewActivePage, RedrawInOutSummaryPage, ConfiguredProcessImageBitChanged, ForceInputsOutputs, and the RemovePublication call for AfterConfigurationChanged. The value each const holds still needs a look, because any external subscriber that relies on an old literal would break. A test should fire each topic from its publisher and check that the matching EventSubscription handler runs. It should also check that the UIExtensionsRegistered handlers still find all earlier registrations in place.